Notification e-mails and SMS messages for new entries are never sent. Each notifier looks up the recipient's e-mail address and mobile number for the entry, but the addresses it then checks are still empty, so every "send if not empty" branch is skipped. The looked-up addresses should actually reach the code that decides whether to send. E-mail and SMS should still be decided separately, so one, both or neither can go out.

In this file, each notification path sets emailAddress and mobilePhone to "" and awaits MyCode.Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. Strings are passed by value, so whatever the helper finds never reaches the caller's locals. The later checks against "" always see empty strings, and no mail or SMS is ever built. The same pattern repeats across many notifier files.

The obvious fix of making the parameters ref or out does not work, because C# async methods cannot have ref or out parameters. So the helper has to give the two values back in its result, probably as a tuple of e-mail and mobile number. Each caller then deconstructs that result into its existing locals, and nothing after the call has to change. I keep passing the two current values in so the call shape stays the same. The helper's own signature and body also need to change to return the pair; that work sits in another file, and I still need to check it.

One edge case needs care. The checks compare against "", so the helper should return "" rather than null when nothing is found. A null would pass that check, as a comment in a sibling notifier already notes. Tests should cover four cases: an entry with only an e-mail address sends only mail, one with only a mobile number sends only SMS, one with both sends both, and one with neither sends nothing. Every call site across the notifier files has to be updated the same way.